Several test classes that work against the database files each repeat the same setup: make a temporary folder, point the data path at it, and delete the folder afterwards. Some of them never restore the previous data path, so global state can leak into other tests. The setup should be shared, and every such test should restore the path.

Right now `DALTests` creates a temp folder named `dal_<guid>`, sets `BaseDAL.DataPath` to it in its constructor, and only deletes the folder in `Dispose`. It never puts the old `DataPath` back. Its siblings disagree. Gpio and Valdania restore the saved path. ThemeAdd, VirtualDevice and TotalGain don't restore it. Home resets it to the app base directory. Since `BaseDAL.DataPath` is static, whatever a test leaves behind is seen by the next test, and the `[Collection("BaseDAL")]` attribute only keeps these classes from running in parallel.

I'll move this into one abstract base class. It captures the old path when the field initializes, switches to a fresh folder, and in a virtual `Dispose` restores the path and deletes the folder. `DALTests` then only needs to inherit from it. Classes with extra cleanup, such as TotalGain and Home, override `Dispose` and call `base.Dispose()`. I'm keeping `[Collection]` as it is. Files that no longer need their `System.IO` using can drop it. The existing tests should keep passing unchanged.